In the crocodile water-splash trigger, the local variable holding the freshly spawned splash is named CROCODILE even though it is the splash effect, not the crocodile. This misleads anyone reading the code. The spawn code should read clearly and keep exactly the same behaviour.

In OnTriggerEnter2D, when something tagged "Enemy" enters the trigger, the code instantiates the Splash prefab at Crocodile.transform.position. It then moves the new object so it keeps its own x and sits at this trigger's y plus 2. The result is stored in a variable called CROCODILE, which looks like the crocodile itself. With the Crocodile field nearby, it is easy to think the crocodile is being moved. I'll rename the variable to splash, matching what it holds and the usual lower-case local style.

I'll also drop the "as GameObject" cast. The generic Instantiate returns the same type as its argument, so that works if Splash is declared as a GameObject. I need to check its declaration before relying on that. Nothing else refers to the local, so the change stays inside this method. The sound condition after it, which uses dist, needDistanceToSound and startSound, stays as it is. A quick play-mode check should confirm that splashes still appear at the crocodile's x and two units above the trigger.